Operators who are given the "Delte undtagelsesperioder" right in the editor should receive shared-exception data through the setup hub. The hub test grants a different right than the one the editor actually stores, so it cannot catch a mismatch between the two.

Today the test builds a DomOperatorRight with RightObjectType Application and SubRightObjectType SharedTimeTable. Its comment says this is the right the hub's shared-exception subscription asks for through WebAPIOperatorRightMapper. So the test copies the mapper's own expectation and passes whether or not that matches real data. The editor saves this right as (Application, SecConditionStepsExceptions). In the enum, SharedTimeTable is becoming an alias for UndtagelsesPeriode rather than its own value 1121. That makes a test keyed on SharedTimeTable even less like what is stored.

I'll make the test grant exactly what the editor writes, with AccessRight.All, and update the comment to say where the pair comes from. The test should then fail unless the hub accepts the stored right. The mapper's lookup for shared exceptions probably has to change to match, and that still needs a look. The rest of the setup, the SubscriptionEngine, SetupHubInstance, activator and loopback probe, stays as it is.